The loading screen's one-shot guard for the interstitial ad is named `showadds`. The name reads like a command, or like "should show ads", when it really records that the ad has already been shown. It should be renamed so the latch reads clearly, with behaviour unchanged.

In `loadesign`, `Start` clears a bool field and begins loading "GamePlay" asynchronously. Each frame the loading bar is updated, and once `asyn.progress` exceeds 0.7 the field is checked. If it is still false, the code calls `showInterstitialAd` and sets the field to true. The doc comment already says the field latches after the first interstitial. The name `showadds` suggests the opposite meaning, though, so `!showadds` reads like "don't show ads" at the very spot where the ad is shown. Renaming it to `isAdShown` makes the condition read naturally. I'm doing this alongside other naming cleanups, such as `LevelCoplete` and the timer variables.

This is a pure rename. The field is private and is used only in the declaration, `Start`, and the update check, so nothing outside the class needs to change. A test should confirm the interstitial still fires exactly once after progress passes 0.7 and never again on later frames.